The ISO analyzer code still lives under the Obnotec.PELDANIX root namespace, but the analyzer is moving under the Obnotec.TISIS product name. The language definition files, including the abstract TMCISOLanguageBase, need to build under Obnotec.TISIS.ISOAnalyzer so the analyzer is consistently branded and resolvable.

This partial file for TMCISOLanguageBase, which derives from ISOFanucTypeC, sits in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language. It imports the Cycles, Data, Functions and SyntaxAnalyzer.Data namespaces from the same PELDANIX root. The whole ISOAnalyzer tree is being renamed to the TISIS root. Every partial of the class has to agree on the namespace, or the compiler treats the pieces as separate types. So I change the namespace declaration and the four usings together. A global alias or a shim namespace would leave two names alive, so I do a straight rename instead.

The scope is only the ISOAnalyzer. Shared libraries such as Obnotec.PELDANIX.Common and Machine.Common keep their names, as in the sibling language files. I also need to check partially qualified references in method signatures, since some spell out part of the namespace, like the G908 decoder in SwissDT13_5. The solution should build with no PELDANIX.ISOAnalyzer references left, and the existing language tests should still resolve this type.